There is no end-to-end check that the tool corrector can be connected to two cameras the way a user actually does it. That means opening the multi-camera connect dialog, adding two cameras, pointing each at its image folder and pressing OK. After that, one triggered capture should return a frame from each camera in order. After disconnecting, a capture should return empty slots. Without such a check, regressions in this two-camera workflow go unnoticed.

The ToolCorrector's Connect call shows the multi-camera dialog modally and blocks until the user closes it, so the test cannot simply call Connect and then poke the form. I plan to start a background task that waits through App.Wait until a visible FormMultiCamEx with a created handle appears in Application.OpenForms. It then marshals onto the UI thread with Invoke and drives the form through its own buttons: "Add" twice, setting ImageFolder on the two entries of Cameras, then "OK". The buttons sit one level down inside container controls, so I collect them from the children of the form's controls rather than from the form itself. I drive the dialog through its buttons, not by building the camera list directly, because the dialog is what the user touches, and bypassing it would not cover the connect path. The main thread calls Connect and then waits on the user task so any exception from the UI side surfaces.

For the assertions, I use the existing CameraFolder helper with two distinct gray levels, 40 and 200. Checking the red channel at one pixel then tells me both that each camera delivered a frame and that the order in the returned array matches the order the cameras were added. Disconnect goes in a finally block. After it, I expect Capture to return a two-element array of nulls, which I think pins down that disconnecting keeps the camera count but drops the frames. That behavior probably still needs a look in ToolCorrector before I rely on it.